The configurator's language table has no bilingual texts yet for several messages the app needs. These are connection state (connected / not connected), whether an operation succeeded, login and password validation, invalid mask or gateway input, a "communicating with the device" notice, an invalid reply, unsupported firmware, a wrong login and a confirmation before saving settings. These messages should appear in English or Czech to match the language the user selects, the same way the existing import messages do.

The `language` class holds each message as a string array with one column per language, English first and Czech second. The array is indexed by `ActualLanguage`, which the form sets from `LanguageBox.SelectedIndex`. The current declaration list ends with `NOW`, the last of the station-import messages, and closes with a semicolon. The form is gaining connection handling, login checks, network settings with static IP or DHCP, firmware version checks and a save-to-device step, and each of these needs user-facing text. If I hard-code those strings in `Form1`, they bypass the language switch. So I extend the same declaration: `NOW` ends with a comma, and the new entries follow in the same two-element shape, with the final one ending in the semicolon.

A doc comment on `Form1` says every row needs all four language columns, but `NOW` and the import messages carry two. I follow the existing two-column pattern here, and whether the table has four columns still needs a look. `FW_NOT_SUPPORTED` ends with "version " so the caller can append the version number. A test should check that every new array has the same length as the existing rows, so indexing with any selectable `ActualLanguage` never runs out of range. It should also check that switching languages changes these texts.